FromBase64String mangles ordinary words. Strings like "abcd", "Room" or "Entrance" happen to look like Base64, so they get decoded into garbage. Plain words should come back unchanged, and real Base64-encoded text such as "Küche 2" should still decode correctly.

Today FromBase64String checks IsBase64String, which only asks for a length divisible by 4 and the Base64 character set, and then decodes the bytes with Encoding.UTF8.GetString. A word like "abcd" passes that check. Its decoded bytes are not meaningful text, and the lenient decoder quietly swaps in replacement characters, so the caller gets junk. I could tighten IsBase64String instead, but no pattern can tell a short word from genuine Base64. What the bytes decode to is the better signal, so I'll decode with a throwing UTF8Encoding. Invalid UTF-8 then lands in the existing catch, and I return str unchanged when the result contains control characters that are not whitespace.

The IO extensions class has its own FromBase64String with the same flaw and needs the same fix, plus a System.Linq import for Any. The comments that say such words get decoded need updating. A test should check that "abcd", "Room" and "Entrance" round-trip unchanged through both versions, and that "Küche 2" encoded and then decoded comes back intact.